Reset Order in the image queue can put files in the wrong order after a removal. An image added after one is removed can get the same added-order value as an earlier file. It then does not sort after it. Reset Order should always restore the true order in which images were added.

Today both ImagesViewModel and ImageOcrViewModel stamp each new ImageFileInfo with AddedOrder set to Files.Count + 1. ResetOrder sorts by that value. The comment in ResetOrder even admits the problem: after a removal, values can tie, and the stable OrderBy then keeps whatever order the user dragged them into. Take three images, remove the first, and add a fourth. The new one gets 3, the same as the old third. If the user moves it to the front, Reset Order leaves it ahead of the old third.

I'll stamp AddedOrder as one past the current maximum instead, using DefaultIfEmpty so an empty queue starts at 1. Then values never tie. A global counter would also work, but the max stays correct with no extra state. I also need to fix the comments in both view models. The test should remove images[0], add images[3], move it to the front, and check that Reset Order gives 1, 2, 3.